When a preset is loaded, or a direct Read, Write, Reset, Idle or Inventory button is pressed, the command and memory-area drop-downs on each channel often fail to change. The code assigns a value to them, but the wrong item stays selected or nothing is selected. The action that follows then runs with whatever command or memory area the operator last chose, not the one the button or preset asked for. Every channel and every button should reliably select the intended command and the preset's memory area in these drop-downs.

For each channel, the handlers set `cmbCommand_N.SelectedValue` straight to an enum member such as `Enum_UIF.COMMAND_CODE.READ`, `COMMAND_CODE.WRITE` or `CONTROL_CODE.RESET`. When a preset option is on, they set `cmbMemoryArea_N.SelectedValue` to `Convert.ToByte(collection[2])`. The `NumericUpDown` fields beside them get their preset values, so only the two combo boxes misbehave.

A WinForms ComboBox matches `SelectedValue` by comparing the assigned object with each item's ValueMember value using `Equals`. It does no numeric conversion. A boxed enum is not equal to a boxed integer, and a boxed `Byte` is not equal to a boxed `UInt16`, even when the numbers match. The items these combos are bound to probably carry `UInt16` values; I should confirm that where the data sources are built. If they do, none of these assignments finds a match. The selection then fails quietly or the index falls to -1, and `sendWriteSummit` and the read and write paths pick up a stale command.

I could rebuild the data sources to hold enum and byte values. But the combos serve both command codes and control codes, which are separate enums, so one enum-typed value column cannot hold both. I'll keep the bound type as `UInt16` and convert at each assignment. Each command becomes `(UInt16)Enum_UIF.COMMAND_CODE.X` or `(UInt16)Enum_UIF.CONTROL_CODE.RESET`, and the memory area is parsed with `Convert.ToUInt16`. An explicit cast from an enum to `UInt16` compiles whatever the enum's underlying type is. The cost is a truncation if a member's value were above 65535, and that is worth a glance at the enum definitions.

This mismatch is not limited to this file. The Idle handlers and the timer-driven return to Idle in another file, the Inventory handlers, and the WriteData handlers that use the bare `COMMAND_CODE` name all have the same pattern, with `Convert.ToByte(sc[2])` or `strcollect[2]` for the memory area. They all need the same treatment, or the fix covers some buttons and not others. I'll search the project for every `SelectedValue =` on these combos so none is missed.

Moving from `ToByte` to `ToUInt16` changes which parse errors can occur. Values from 256 to 65535 no longer throw `OverflowException` at the memory-area line. Instead they reach the combo and simply match no item. Negative or larger values still overflow, and non-numeric text still throws `FormatException`. The comment above the channel 0 read preset says a value above 255 throws `OverflowException`. That will no longer be true, so I'll update it. I won't otherwise touch the comments about `NumericUpDown` range errors, since that behaviour stays the same.

A test should, for each channel, press the direct Read, Write, Reset, Idle and Inventory buttons. It should then assert that the command combo's `SelectedValue` equals the expected code as a `UInt16` and that `SelectedIndex` is not -1. With a preset whose memory-area field is a valid value, it should assert that the memory-area combo selects the matching item. A preset with an out-of-range memory area should pin down what happens next: an exception for values beyond `UInt16`, and no matching selection for values within `UInt16` that no item carries.